In the options screen, toggling the free-diamond switch also starts or stops the background music. If music is turned off and the player flips free-diamond on, music resumes. The switch should only change the free-diamond preference and leave the music alone.

Today OptionControl.OnChangeFreeDiamond flips _freediamond, updates _freediamond_inside, and stores the preference through DataControl.SetNeverShowFreeDiamond. It also calls SoundManager.Instance.ResumeBackGround when the flag turns on and StopBackGround when it turns off. That looks like it was copied from the music toggle. It ignores the player's musicon setting, so muting music and then enabling free-diamond brings the music back. I could make the branch check the music preference first, but the free-diamond switch has no reason to touch audio at all. The clean fix is to drop both sound calls and keep only the state flip, the visual, and the preference write.

In the title test, music and sound are already switched off, with musicon at 0. I'll toggle free-diamond twice so both the on and off paths run. Then I'll assert that SoundManager.Instance._backSource is still not playing. With the current code, the "on" path would resume it.